The N910 journal screen remembers the last accounting category (manager, business unit or business-unit group) the user picked and restores it on the next launch. Today it restores the stored ID whenever that ID is non-zero, even when the entry no longer exists in the current company's masters. This can happen after switching companies or after masters change, and the screen then opens with an invalid selection. The setting should only be restored when the saved item still exists in the current masters. The saved values should also live in the section keyed by the program ID alone.

Right now LoadProfile reads "MgrBuId" from a section named by the private ProfileSection constant "N910" concatenated with ClientInfo.ProgramId. When the ID is non-zero and the screen wasn't launched by another client, it reads "MgrBuType" and applies both to Condition.MgrBu. Nothing checks that the ID refers to an actual master of the stated kind. Roaming user profiles follow the user across companies, so an ID saved under one company can be applied under another where it doesn't exist, or where it refers to something else.

I'll read the type up front, defaulting to MgrBuConditionType.Mgr as before, and check the ID against the matching list. For Mgr that is BEMgrList, for Bu it is BEBuList, and for BuGroup it is BEBuGroupList, each checked with Exists on Id. Only when that check passes and IsLaunchedByClient is false do I assign the type and ID. The old zero check becomes redundant, assuming no master has ID 0, which I should confirm. Checking against the list for the stored type matters because Mgr, Bu and BuGroup IDs are probably separate ranges, so an ID found in the wrong list would give a wrong selection. The master lists need to be loaded before LoadProfile runs, and I should confirm that in the load order; if they could be null, Exists would throw. I'm also dropping the "N910" prefix and using the ProgramId alone as the section name, in both LoadProfile and the save method, so reading and writing stay consistent. Previously saved values under the old section name will be ignored once, which is acceptable.

Tests should cover several cases. A saved ID present in the matching list is restored. An ID missing from that list leaves the default condition unchanged. An ID that exists only in a different kind's list is not restored. Launching from a client still skips restoration. A save followed by a load round-trips through the same section.